ReadMatch in ResultSqlDAL picks its columns from the values of the MatchColumns dictionary and ignores the keys. The keys are the field names, so the query names the wrong columns. It should select Guid, Status and one column per key, so automatic matching reads the right result fields.

Right now ReadMatch builds its SELECT from "top 200 Guid,Status", then appends MatchColumns[key] for each key, and reads from Result_ plus the ParsingType, with Status=2. The keys are the field names that exist as columns in the result table. The values are probably something else, such as match targets. When a value is not a column name, the query fails or reads the wrong data. The fix is to append the key itself and update the comment to say the keys are the spliced column names. I keep the top 200, the Status=2 filter and the throw on a null dictionary as they are.

Callers of ReadMatch still need a look, to confirm they build the dictionary with field names as keys. A test against a result table made by CreateStore should pass keys that are real columns and values that are not. It should then assert that the returned columns are Guid, Status and the keys in order, and that only Status=2 rows come back.